The coupon designer code in ControlLibrary is full of casts that do nothing. The save routine writes every property through `((CouponDataRow)x.CouD)` even though other lines in the same loops already use `x.CouD` directly. The property panel and the object loaders wrap `FontSiza` and `TextAlign` in `(Single)`, `(float)` and `(Int32)`. This makes plain assignments hard to read and hides which conversions really matter. The casts should go, so the code states only the conversions it needs. Saving, loading and the property editor must behave exactly as they do now.

When a coupon design is saved, the code walks `Pic_al` and then the text/label collection. For each entry it copies location and size, and for label entries also font, back colour, borders and, for `Type == 1`, the label text into `x.CouD`. It then deletes the record with `AttendanceParamData.Deletedesigndetail` and inserts it again with `Insertnewdesigndetail`. Almost every one of those writes casts `x.CouD` to `CouponDataRow` first. The same loops read `x.CouD.Type` with no cast, and the picture loop already passes `x.CouD` uncast to both data calls. So `CouD` is probably already declared as `CouponDataRow`, which would make each cast a no-op. I still need to confirm the field's declared type in `CouponObjectData` before removing them. If it turns out to be a base type, the casts carry real meaning and have to stay.

Assuming the type matches, I'll drop the cast everywhere in this file. That covers the picture loop, the label branch, the `DataGridView` fallback in the catch block, the delete/insert pair after the try/catch, and the `Parent_GUID` assignment loop. I won't add a local variable such as `var row = x.CouD`. That would be a bigger reshaping of these loops, and dropping the cast already gives the short form the surrounding lines use. The control casts (`(PictureBox)`, `(Label)`, `(DataGridView)` on `x.Obj`) stay. `Obj` is untyped enough that they are needed. The catch block also uses the failed `Label` cast to fall back to the grid, so those casts control which branch runs.

The same clean-up applies in the files that go with this one. In the property panel, `TextAComboBox.SelectedIndex = (Int32)CouponD.TextAlign` only compiles without the cast if `TextAlign` is already an int. `new Font(CouponD.FontName, (Single)CouponD.FontSiza)` only compiles without it if `FontSiza` is a float or something that converts implicitly. I'll check both member types rather than assume them. Removing `(Control)` from `DesAreaPanel.Controls.Remove(PicBox)` depends on `PicBox` already being a control type. In the defaults that set `A.CouD.FontSiza = (float)8`, a plain `8` converts implicitly to float, so the stored value is the same.

The tricky one is the loaders that build `GridTable` and `Lbox` with `new Font(d.FontName, (float)(int)d.FontSiza)`. The `(int)` is not redundant. The comment there says a stored 10.5 draws at 10, and that truncation has to survive. Only the outer `(float)` can go. The int then widens implicitly to the float the `Font` constructor takes, so the comment stays accurate.

These are compile-time edits only, so the risk is a type I've misjudged. If `CouD` or `FontSiza` has a different declared type than I expect, the build will either fail or pick another overload. That is why confirming the declarations comes first. The label branch's `Tag` check and the `Type == 6` column handling after the delete/insert are not part of this clean-up, and I'm not changing their logic.

A test should save a design containing a picture, a plain label, a `Type == 1` text label with a border, and a `Type 6` grid. It should then reload the design and check that X, Y, H, W, font name and size, back colour, border flags, text and parent GUID come back unchanged. It should also load a record whose stored font size has a fraction and assert the control draws at the truncated whole size. Finally, it should open the property panel on text, emp and colN objects and confirm the alignment index and font match the stored values.